The attachment extension helpers in Enrollment.Extensions no longer build against the current shared models. The AttachmentMimeType enum now uses upper-case member names such as JPG, PDF and DOCX, and the old Pascal-case names are gone. Because of that, mapping a file extension to a MIME type, and a MIME type back to an extension, fails to compile. Both conversions should work again against the renamed enum, with the same inputs, outputs and error behaviour as before.

There are two switch expressions. The first takes an extension string and returns an AttachmentMimeType. It accepts only "DOC", "DOCX", "JPG", "PDF", "PNG", "XLS" and "XLSX", so "JPEG" still falls through to the ArgumentOutOfRangeException. The second maps a type back to a lowercase extension and adds a leading dot when prefixDot is set. Both still refer to Doc, Docx, Jpeg, Pdf, Png, Xls and Xlsx. The enum now names these members in upper case, as the wider rename in the shared library does for ReasonPhrase, GroupType and AvatarFormatMo. I don't want an alias layer or a string-based Enum.Parse. Referencing the new members directly keeps the compiler checking every arm.

The only thing to watch is Jpeg, which becomes JPG rather than JPEG. Both directions have to agree on it, or the round trip breaks. The string keys and the lowercase outputs stay exactly as they are, so stored files and callers see no difference. The defaults also stay the same: unknown strings throw with the extension in the message, and unmapped types throw with nameof(type). Other callers of these enum members elsewhere in the project probably need the same rename, and I should check them. A test should round-trip each of the seven types with and without the dot. It should also confirm that "JPEG" and any unknown extension still throw ArgumentOutOfRangeException.